The registration code for the ZalreNex API client and the request logging in the same service are hard to read. Every framework call is written with fully qualified namespaces and static-method syntax: service registration, typed HttpClient setup, environment lookup and log-level checks. The Accept header is also built through several temporary variables. I want this code in the ordinary idiomatic form the rest of the codebase uses, so it is quick to review and change. Runtime behaviour must stay exactly as it is: base address, HTTP version, headers, logging and failure cases.

Today AddZalreNexApiService registers ZalreNexApiService as scoped and as a typed HttpClient, but it calls ServiceCollectionServiceExtensions.AddScoped, HttpClientFactoryServiceCollectionExtensions.AddHttpClient and ServiceProviderServiceExtensions.GetRequiredService as plain static methods. Every type is spelled out in full. The configure delegate reads "ZalreNexApi:Url" and replaces "$SERVER$" with the environment name, ignoring case. It then sets BaseAddress, asks for HTTP/2 through new Version(2, 0), and clears the Accept list. The single JSON entry is added through a local collection variable and a separately built MediaTypeWithQualityHeaderValue whose Quality is set to 1.0 afterwards. GetStringAsync fully qualifies LogLevel.Information twice. None of this is wrong; it is just noisy.

My approach is to add using directives for Microsoft.Extensions.DependencyInjection, Microsoft.AspNetCore.Hosting and System.Net. Then every call can use normal extension-method syntax: services.AddScoped, services.AddHttpClient with a lambda, serviceProvider.GetRequiredService<IWebHostEnvironment>(). The parameter types become plain IServiceCollection and IConfiguration. Microsoft.Extensions.Logging is already imported, so the LogLevel references can simply drop their prefix. I considered leaving the static calls and only shortening the namespaces. That would still read awkwardly, and extension syntax compiles to the same calls, so there is no reason to keep the static form.

For the HTTP version I use HttpVersion.Version20, which represents the same 2.0 value as constructing the Version by hand. It reads as intent rather than a bare pair of numbers. For the Accept header, MediaTypeWithQualityHeaderValue has a constructor that takes the media type and the quality together. That folds the temporaries into one Add on client.DefaultRequestHeaders.Accept and should produce the same header entry. For the Replace call I pass the StringComparison positionally instead of by name. It binds to the same overload, so InvariantCultureIgnoreCase is still used.

The edge cases must come through unchanged, and I am deliberately not touching them. A missing "ZalreNexApi:Url" still yields null, and Replace still throws while the client is being built; the comment describing that stays accurate. The Accept-Language branch is not part of this cleanup. It is still guarded by the non-empty check and still throws from ParseAdd on a bad value. GetStringAsync keeps its null-logger guard, its EnsureSuccessStatusCode call and its ordering of log calls around the request.

Nothing outside this file should need to change for it to compile, since the public signature of AddZalreNexApiService is type-identical. Callers probably invoke it as an extension method already, so they are unaffected either way. A similar namespace cleanup is going into another project's scheduler code at the same time. I should check that no new using directive creates an ambiguous name here; System.Net alongside System.Net.Http is the one I'd double-check.

A test should pin down the built client rather than the syntax. Resolve ZalreNexApiService, or the named client, from a container with a test environment name and a URL containing "$SERVER$" in mixed case. Then assert four things: BaseAddress has the environment name substituted; DefaultRequestVersion equals 2.0; the Accept header contains exactly one value, application/json with quality 1.0; and a missing URL setting still fails when the client is created. That test would catch any accidental behaviour change in this rewrite.